The document-filter theory has several overlapping cases for quick search and the number filter that check nearly the same thing. I want each filter covered once, while still proving that the LIKE wildcards `%` and `_` match literally in both quick search and the document number filter.

The theory is one test fed by inline JSON filters, each paired with the document number it expects. Quick search is covered three times: with a literal `%`, with `_2024`, and with the name "popescu". The number filter is covered twice, with `%00` and with `0043`. Some of these overlap. The `%` quick-search case already shows that a percent sign in the search text is matched literally and not as a wildcard. `0043` only tests a plain substring match, which the wildcard cases cover implicitly. "popescu" probably tests partner-name matching through quick search, which other tests likely cover, so that needs a check before I drop it.

I plan to keep one quick-search case, the `%` one, and one number case that uses `_2024`. The `_2024` case checks the other wildcard on a different field, so between them both `%` and `_` escaping are pinned down. The expected result stays "SLD_2024%0045". `_2024` probably matches only that document, because a real `_` wildcard would also match "SLD-2024-…". The other filter cases (document type, currency, external currency) stay unchanged. No production code needs to change.